On Mono, the read-only grids of projects, tasks, time records and daily activities misbehave after a list is reloaded. Once the grid has been refilled it no longer follows changes of the current row. Clicking can fail when the new list is shorter than the old one. Focusing an empty grid opens a new row for editing. The text boxes tied to an empty list keep showing the last row. These grids should behave after every reload as they do on Windows, including after a failed load and when the result is empty.

Every typed data set here (DataSetProyectos, DataSetTareasProyecto, DataSetTareas, DataSetTiempos, DataSetActividades) derives from DataSetTipado. That class hides DataSet.Clear with a `new` Clear that removes rows one at a time, last to first. It exists because Mono's DataGrid redraws when a row is deleted but not on the reset that DataSet.Clear raises. It fixes only the redraw. The grid is still bound while Fill puts the first row into the emptied list, and in that state Mono's grid ignores every later change of current row. It also keeps its selected row numbers, so a click fails once they point past the end of the new list. Because Clear is hidden rather than overridden, any call through a plain DataSet reference would skip it anyway.

I think the cleaner fix is to take the grid off its table while the table is reloaded. In each load routine I unbind the grid before ds.Clear and bind it again in a finally block after Fill. The unbind first unselects every row the grid knows about, then calls SetDataBinding(null, ""). The rebind sets AllowNew to false on the view, so Mono doesn't start editing a row in an empty list. If the list is empty, it also blanks the controls bound to it. With the grid unbound during the reload, the stock DataSet.Clear is enough, so DataSetTipado can go and the data sets can derive from DataSet directly.

Putting the rebind in finally matters. A failed Fill returns 0, but the grid must still end up bound, and bound to an empty table. The blanking then clears the detail fields. The unbind reads the count from the current binding, so it probably needs a look to make sure every grid is already bound before its first load. The same pair of calls has to wrap every reload: the projects list, the tasks of a project, the tasks list, the time records, and the day's activities.

Tests should pin down several things. After a reload to a shorter list, clicking a row must not fail. After a reload, moving the current row must update the grid and the bound fields. An empty result must leave the bound text boxes empty. Focusing an empty grid must not create a row. A failed Fill must still leave the grid bound.